The File menu of the Service Manager main form has "Load XML Configuration File", "Save XML Configuration File" and "Save XML Configuration File As ..." entries, but clicking them does nothing. There is no way to open an existing configuration or to write the one being edited to disk. Load should let the user pick an XML file and make it the current configuration with its transfer tags. Save should write back to the file last loaded or saved, and ask for a name if there is none yet. Save As should always ask. A file that fails to load or save should report the error and leave the current configuration intact.

Right now the form keeps the configuration in CurrCfg and the editable tag list in TagDefs, an ArrayList. The three file menu items exist in the designer code but have no Click handlers. Nothing remembers which file the configuration came from, so a plain Save has nothing to save to. I'll add a CfgFile field for that path, plus handlers for the three items. Those handlers get wired up in the designer code with Click += lines.

For loading, the open dialog starts in MyDir and filters on XML files. I read the file with XmlConfig.LoadXmlFile into a local variable before touching any state. Only after that succeeds do I replace CurrCfg, clear TagDefs and refill it, and set CfgFile. The refill uses clones of the tags, so edits in the tag list don't change the loaded Config until a save. That ordering means a failed load shows a message box and leaves both the old config and the tag list as they were. If the loaded config has no Tags, TagDefs simply ends up empty.

Save goes through Save As when CfgFile is null, and otherwise writes straight to CfgFile. SaveConfig creates a new Config if nothing has been loaded yet. It copies TagDefs back into CurrCfg.Tags as a Transfer array, writes with XmlConfig.WriteXmlFile, and records the new path only when the write succeeds. Write errors also go to a message box.

Tests should pin down a few things. Every section of Config should round-trip through WriteXmlFile and LoadXmlFile. The handlers should actually load and save, which the tests can check through reflection on the private fields. Loading a bad file should leave CurrCfg, TagDefs and CfgFile unchanged. Saving after an edit to the tag list should produce a file that contains that edit.